When an administrator saves a user's profile, some selected user roles are silently dropped and are never recorded. This happens when role IDs are not a continuous run starting at 1, for example after a role is deleted or IDs skip. The save should keep exactly the roles the administrator checked, whatever their IDs, so that assignments are not lost.

Today the save handler reads a count from the hiddenUserRoleCount form field and loops i from 1 to that count, inclusive. For each i it checks whether the checkUserRole{i} box came back as "on" and, if so, appends i to UserRoleSelected. That assumes role IDs run 1..N with no gaps. If a role has been removed, or IDs start higher, a checkbox named after a real ID larger than the count is never looked at, so that role is lost. The loop also trusts a hidden field that may not match the actual roles. The checkbox names are presumably built from the real role IDs when the form is rendered; that still needs a look to confirm.

I will instead run the UserRoleSelect stored procedure with an empty PortalHashTable on the built-in connection, walk the returned DataTable, and check checkUserRole{ID} for each real ID. This keeps the "ID," format of UserRoleSelected unchanged. If the table comes back null, no roles are collected. The hiddenUserRoleCount field probably becomes unused and can go later. A test should save a user with a role whose ID is beyond the number of roles and confirm it is stored.